When an element is retyped after the scan, the type-parameter results come out wrong. This happens, for example, when a door is switched to a wider door type. Rule matching, the parameter value counts and the colour groups all still use the element's old type. Worse, an element's stale type can leave a wrong value in the shared type cache, and other elements then read that value. Type parameters should always come from each element's type as it is now, and the per-type caching should stay in place so large models still need only one read per type.

Today every type-scope lookup is keyed by the TypeId captured at scan time. The value itself, though, is read from whatever GetTypeElement returns for the live element. In ApplyEngine, both type-scope loops check typeValueCache against record.TypeId. Only on a miss do they call GetTypeElement and read the parameter, and they store the result under record.TypeId. BuildEvaluationRecord in ElementScanner works the same way with meta.TypeId and typeCache. After a door moves from its scanned type to Door1200, its entry still points at the old id. If that door is the first of the old type to be read, it stores the new type's width under the old id. Every door still of the old type then inherits that width. If it comes later, it reuses the old type's cached value and never sees its new width.

My fix is to resolve the type element before the cache lookup and key by its current id. That is typeElement.Id.Value in ApplyEngine, with -1 when no type is found, and the same key in BuildEvaluationRecord. I considered refreshing the cached record's TypeId instead. That would mean mutating the scan cache during apply, and other consumers might read that cache, so I prefer deriving the key from the live element. The cost is one GetTypeElement call per element rather than one per type. The expensive parameter read still happens once per current type, which keeps the "300 doors of 2 types cause only two reads" property.

For elements with no type, ApplyEngine needs a sentinel. Every such element shares the -1 entry, and since that entry is always the empty string, sharing it is fine. BuildEvaluationRecord already skips a null type element, so it needs no sentinel. The comments in both files that describe keying by TypeId also need rewording to say "current type".

The tests should retype Doors[0] to Door1200 after scanning, then check three things. First, a width-based rule still matches only the door left on the narrow type and does not pick up the retyped door. Second, GetParameterValues shows 1200 mm three times and 900 mm once. Third, GetColorGroups produces those same counts.